The comments tests pin a sticky note on the motor by writing a fake ray-cast hit straight into the gaze manager's private "_hit" field through reflection. That reaches into the gaze manager's internals and skips how the pointer really finds a part: a ray from the camera. Any change inside the gaze manager can break the test while the product still works, or let it pass when it does not. The test should aim at the motor the way a user does, using the same helper the other scene tests use.

Today the fixture keeps a `_gaze` field holding the `GazeManagerDesktop` it creates. `PointAt` sets that manager's serialized `_hit` to a `RaycastHit` with the part's collider, a chosen point and a distance of 2. `PinNote` calls it after switching the comments panel to the record page and turning the sticky-note toggle on. The cast never runs, so the note is placed against a hit the engine never reported. Other suites, such as grouping and manipulation, move off the gaze override towards `CoreUIScene.LookAt`, which points the camera at the target and lets a real frame run. I want this file to work the same way.

So `PinNote` starts with `CoreUIScene.LookAt(_motor)`, and then the panel steps and `OnSelectMeshNode` follow as before. Once the test no longer writes into the gaze manager, `_gaze` and `PointAt` have no users. The setup still creates the gaze manager with the FPS camera, but it no longer keeps the result. One thing to watch is ordering. Looking first means the gaze has a real hit on the motor before sticky-note mode asks for a placement point. Frames run inside the panel calls should not move the camera away.

The motor needs a collider the ray can reach from the camera at (0, 1, -2). That probably holds, because the old code already read `GetComponent<Collider>()`, but `LookAt`'s aim should be checked. The test should still find a `StickyNoteComment` after the selection. It now depends on a real ray cast rather than a planted point, so it would be worth checking that the note lands on the motor.